The roster tests use the same roster service instance as the tether page. When a test points its roster at a source, the page's roster source moves with it. The new page tests then interfere with the roster tests. Each roster test needs its own isolated roster service, still signed in with the seed key.

Right now SignedInRoster signs the shared GFApiClient in with "demo-key-0001" and then returns TestApp.Get<IPlayerPersistanceService>(). That is probably the singleton the tether page's view model also holds. Once the roster tests set the service's source, that setting lands on the page's instance too. The page tests probably assume the page starts from its own state. They drive the data-source combo between LocalCsv and MainEvent, and they pair with the web check-in, which asks the station to send the roster. So the shared state is the cause.

I don't want to change the container registration to transient, because the program relies on one shared roster. I also don't want to hand-construct the service with new, because then I'd have to list every dependency. ActivatorUtilities.CreateInstance<PlayerPersistanceService>(TestApp.Services) builds a fresh instance from the program's own registered parts. It keeps the signed-in GF client, since that client still comes from the container. The doc comment should say the instance is separate from the page's. A test should pin down that setting this roster's source leaves the page's source unchanged.